The report-building logic for the income tax forms looks up header fields through commonOutputMgr.GetString with bare integers such as 107, 108, 114 and 116. No one can tell from the call which field a number means. A wrong number would silently fill the wrong box on a filed form, and review can't catch it without a lookup table. The lookups in the agricultural blue-return statement, and the same pattern in the other form builders, should name the field they fetch. Every form must keep printing exactly the same values.

Today the agricultural blue-return logic fills its header from commonOutputMgr.GetString with raw integer IDs. The proprietor number uses 114. Address lines use 109 and 110, furigana 107, name 108, and the home phone parts 111 through 113. The business type goes into 業種名 via 125 and the farm name into 農園名 via 122. The tax accountant block uses 116 through 121. The page-two header repeats 107 and 108 for furigana and name. The same numbers appear again in the general blue-return logic, the general income-and-expense statement logic, and at least one other form builder. Each file carries its own copy of this unnamed mapping.

The problem is readability and drift, not behaviour. Nothing ties 122 to "yago" or 125 to "gyoshu name" except memory. The agricultural form also reuses the yago ID for 農園名, which makes the intent even harder to see. If one file ever mistypes 112 as 121, the home phone box would take the accountant's phone digits and nothing would flag it.

I'll replace each literal with a named member of PsDataIdDef. Common_JigyoNushi_* covers the proprietor: Address1/2, Furigana, Name, Tel1–3 and Bango. Common_Jigyosho_* covers the business: Address1/2, Tel1–3, GyoshuName and Yago. Common_Zeirishi_* covers the accountant: Address1/2, Name, Tel1–3. I considered a per-form helper that returns a header struct, since the blocks look alike. But the forms differ in which fields they take. The agricultural one has 農園名 and no business address or business phone. Another form maps 125 to 職業. The general forms add 加入団体名 from kanyuDantaiNameLogic. A shared filler would need flags or would hide those differences. Naming the IDs keeps each form's field list explicit and the change mechanical.

Each constant must carry exactly the value of the literal it replaces, because any slip changes printed output. I'll check the PsDataIdDef definitions against each number: 107 Furigana, 108 Name, 109/110 Address1/2, 111–113 Tel1–3, 114 Bango, 116/117 Zeirishi address, 118 Zeirishi name, 119–121 Zeirishi tel, 122 Yago, 123/124 Jigyosho address, 125 GyoshuName, 126–128 Jigyosho tel. GetString probably accepts the constant's type directly. If the constants are an enum rather than ints, the call sites or the method signature need a look. Where 122 feeds 農園名 and 125 feeds 職業, I keep the same constants, Yago and GyoshuName. The semantic mismatch predates this work, and output must not change.

All the sibling form builders using these IDs need the same treatment so no bare numbers remain. That covers the general blue return, the general income-and-expense statement and the other first-page header filler. I'll search the project for GetString calls with numeric literals to catch any stragglers.

For tests, the goal is to pin down that output is unchanged. Feed commonOutputMgr a stub that returns a distinct string per ID. Then build the agricultural Page1 and Page2, plus the data object with its 事業主番号. Assert each field, such as 住所_01, 氏名, 農園名, the 電話番号 parts, the 依頼税理士等 fields and 事業主番号, holds the string for its original number. A small test that each PsDataIdDef member equals its expected number would also guard the mapping itself.